The script panel, the questionnaire's answer buttons and the level panel's solo and mute buttons do nothing in the built start scene. The scene description never gives the script panel its runner. It never connects the panel's Play button or its text field. Answer buttons are typed as a generic menu button that does not reach the questionnaire's popup. The level buttons are not wired to their handlers. A user who types a script and presses Play gets nothing, and so does one who answers a question or mutes a level. Each of these should work from the panel just as it does from code.

The static class StartScene is a table-driven description of the start scene. It holds arrays of object paths with the components each object gets, script field references, inspector values, and button click bindings given as object path, "Script.Method" and target path. The questionnaire is already described. It has the Questionnaire object, a PopupChoice on its Popup, and the StyleButton answer template. That template currently carries a Button and a PopupMenuButton, and PopupChoice.ListItem points at it. Nothing in the tables mentions DataCore/ScriptPanel. The level panel's only entry is DataCore/LevelControl with a LevelUI.

The answer buttons fail because of their component type. PopupChoice spawns each answer from the template and looks up the template's menu button to set ID and Code. The scene gives it PopupMenuButton, which is the menu popup's button. I'm moving to a PopupChoiceButton type so the clone can reach its own PopupChoice. The template then needs that component, its Menu field set to the Popup, and its Button's click bound to PopupChoiceButton.ButtonPressed. Cloning should carry those bindings onto every answer. PopupChoice's lookup and the existing ScriptQuestionTests count must also switch to the new type.

The script panel needs a PlayScriptButton on DataCore/ScriptPanel. Its PlayButton's click goes to PlayScriptButton.RunScript with the panel as target. The Fld input field's textComponent also has to point at itself, the same way the ServerCreator fields do, or typed text never shows or reads back.

For levels, each listed level gets solo and mute buttons carrying a LevelUIButton. The LevelControl/SoloButton and MuteButton templates bind to LevelUIButton.SoloLevel and MuteLevel. I add a reference LevelUIButton.UI → LevelControl so each button finds its LevelUI. LevelControl gets an Animator alongside LevelUI. That Animator probably needs a controller or clips, which I still have to check in the builder.

The References table now holds MapSceneButton.ML → MapLoader twice. The duplicate is harmless, and I leave it alone rather than mixing a cleanup into this work. The empty target in the new click bindings matches how CameraChooseButton is wired. I read it as meaning the component on the clicked object itself, and I'm relying on the same convention for the answer and level buttons. I need to confirm that clones made at runtime keep that binding.

Tests should pin down behaviour through the real scene objects. One test types an addquestion/startquestionnaire fragment into DataCore/ScriptPanel/Fld and clicks PlayButton. It waits for the popup, clicks a cloned StyleButton, and checks that the heading ends with the score, "You scored 0 out of 1". A second click should end the questionnaire. Another test builds a level from Tank A and Tank B and opens the panel with ToggleUI. It clicks the Tanks mute button and asserts the button's label turns to ">" and both tanks sink by the travel distance. Clicking again should bring them back, which exercises the UI reference and the mute binding together.